In the WiffReader code, two places hold a value in a one-off local that is read only once: the sample fetched while filling the mass spec sample array, and the precursor count used to size the precursor info array. Tidy these so the code is easier to read, with no change in behaviour.

In the constructor's loop over samples, I fetch each Sample into a local s1 only to read its MassSpectrometerSample on the next line. The same loop sits in a scope that already has an int named s for the sample count, so s1 is mostly clutter. Later, in the method that builds the precursor table, I copy precursors.Count into a local s just to size the 5-by-n double array. Yet the loop right below it reads precursors.Count directly, so the two places use the count in different ways. I inline both: I chain GetSample(i).MassSpectrometerSample straight into _msSamples[i], and I size val with precursors.Count.

This is purely cosmetic. GetSample is still called once per index, and the count is read from the same list, so the results are identical. I rename nothing else and leave the signatures alone. No other code needs to change. Any existing test that checks sample loading and that the precursor array has the right dimensions and values would still pass unchanged, so no new test is warranted.